On the order/invoice product list, the stock column shows the wrong figure. When the settings pick the trade (Handel) quantity type, rows show the warehouse quantity, and the other way round. Typing a price-below-minimum reason number that matches no reason crashes the screen. It should just leave the line without a regulation. Adding or dropping free-goods lines also does not refresh the list properly. Sales staff need to see the stock type they chose and be able to enter quantities without the screen failing.

Today the adapter checks whether `TypeOfQuantities` equals `MH_QuantityType.Handel` and, if so, prints `WarehouseQuantity`. Every other type prints `HandelQuantity`. That is backwards: the warehouse figure should appear only for `Skladisna`, and trade stock otherwise. The custom reason handler looks up `priceBelowMinimumReasons` by `TypeId` and dereferences `.Guid` through a null-forgiving `!`. A number with no matching reason therefore throws instead of leaving `PriceBelowMinimumRegulationId` empty. I am switching that to a null-conditional access rather than validating the input, so an unknown number simply names no regulation. In the gratis path, the inserted free-goods line is announced with `NotifyItemChanged` when it should be an insert. The removal path takes the line out of `products` and notifies nothing. I'll take its index before removing it so the removal can be reported at the right position.

The existing UI test only proves that two rows appear and that the first product shows "0 szt". For the stock fix to be visible, product 2 needs distinct stock figures. I'll seed a `QuantityInWarehouse` row for it with trade quantity 80 and warehouse quantity 95. The second row should then read "80 szt", which holds only if the test's settings leave the quantity type on something other than `Skladisna`. I still need to confirm what the setup puts there.

The test should also type "7" into `productPriceBelowMinimumReasonCustom` on the first row before the order quantities are entered. That exercises the unmatched-reason path, and the flow must carry on to the add-product click without an exception. I should check that none of the seeded reasons actually has `TypeId` 7.